The row control's constructor names its layout container `dockPanel1`, a designer-style default that says nothing about its role. Give it a name that shows it is the fixed-size row panel holding the label and the delete button, so the constructor reads clearly. Behaviour and layout must not change.

The constructor builds a `DockPanel` called `dockPanel1`. It adds `tb`, sets the panel's tooltip to the text, and docks `tb` left and `btn_delete` right. It sizes the panel to 195 by 22 with `LastChildFill` off and makes it the control's `Content`. The generic name hides that this panel is the whole visual row, which the existing comment about the fixed 195-pixel row already treats as its purpose. I'm going with `rowPanel` because it matches that comment and the row's role. Something like `layout` would be vaguer, and keeping the name with only a comment added leaves the noise in place.

This is a pure local rename inside one method. Every use of the variable has to change together: the child adds, the tooltip, the width, height and `LastChildFill` settings, and the `Content` assignment. Nothing outside the method can refer to a local. I'll leave the Chinese "Content 設定" comment and the dock calls as they are. There is no behaviour to test. A build plus a quick look that the row still renders at the same size, with the tooltip and delete button, is enough.